The shop time tracking test suite only checks that the Index view exists and that employee, department and shift lookups load. It does not cover the payroll punch flow, job-time booking, or the other pages: Payroll, PayrollOnly, JobTime and Balances. A missing view or a broken punch rule could ship unnoticed. The suite should confirm that every page has its view, that punches are recorded and bad sequences refused, and that job time is booked correctly.

Right now EachPageHasItsView walks a list holding only "Index" and asserts a .cshtml file exists under Views/ShopTimeTracking. Every other page the controller serves goes unchecked. The remaining test covers lookups only: workleaderFlag, a department's locationAbbreviation, and the shift names. Nothing exercises PayrollSubmit, CheckJobNumber or JobTimeSubmit.

I'm extending the page list to Payroll, PayrollOnly, JobTime and Balances rather than writing a separate test per view. The loop already passes the page name as the assert message, so a failure says which view is missing. For punches I'm pinning a sequence for employee 1005 at SHP with a dummy base64 image. A ShiftOut with no prior ShiftIn must be refused with a message containing "no Begin Shift". The first ShiftIn must start with "Begin Shift recorded for Eve Shipper". A second ShiftIn must report "already Begin Shift", and the following ShiftOut must succeed. I use Contains or StartsWith because I only want to pin the stable part of each message. This probably depends on the shared controller fixture starting with no open shift for 1005, so that needs a look.

For job time I check that job 6001 is valid at SHP but not at FAB for the same employee, so location scoping is enforced. Then I assert the exact confirmation text for 2.5 hours booked as overtime. The overtime flag is passed as the string "true" and the 3 is probably a work-type or shift id. Both depend on the seeded data, which I should confirm.